Under Mono, the test fixture's teardown brings down the whole test run. Disposing it unloads the separate application domain used for the book tests, and because that domain has used Windows Forms, Mono aborts the process. Teardown should finish cleanly so the suite completes and reports.

Today the Domena fixture creates an AppDomain named "Ksiazka", with its application base and config file set to the test bin directory. It unwraps a Program from that domain. In Dispose it calls Program.Zamknij() and then AppDomain.Unload on the stored domain. The domain has already been limited to one per class, because Mono's window system does not survive a second one. The remaining problem is the unload itself. Once the domain has touched Windows Forms, unloading it under Mono aborts the process instead of throwing something the test can handle.

The simplest fix is to stop unloading. I still call Zamknij() in Dispose so the program closes its windows. The domain then lives until the test process exits. The _domena field only existed to feed the unload, so it goes, and the domain becomes a local in the constructor. I also update the summary comment to say the domain is deliberately not unloaded and why. I considered catching an exception around the unload, but an abort is not something a catch block can stop, so that would not work. A test should check that running the class's tests through to disposal ends without the runner crashing.